The repair creation service sets a new repair component's status with a bare 0 and a comment explaining what the numbers mean. It also assigns an unused result from creating the breakdown. The status should be readable and tied to a named value, and the leftover variable should go.

When a repair is created, the service builds repair component records for each checklist item with status = 0. The only explanation is the inline comment "0 new 1 progress 2 complete 3 rejected". Elsewhere in the same flow, the call to Createbreakdown puts its return into result1, and nothing ever reads it. Neither is a bug. They are small readability issues. A raw 0 drifts easily from whatever the rest of the code treats as "open", and the unused local adds noise.

I'll switch the literal to RepairComponentStatus.OPEN. I still need to confirm that this member exists and maps to 0, and that the status property's type accepts it without a cast. If it does, the stored value stays the same. I'll keep the comment for now. For the breakdown call, I'll just await it and drop the assignment. A test should check that a newly created repair component still saves with status 0 (open) and that breakdown creation still runs.